The car-cycling handlers in the workshop car-select screen wrap the index with an explicit float cast that C# already performs implicitly. This makes them noisier than they need to be. They should read cleanly while cycling through the three cars exactly as they do today.

In StateWorkshopCarSelect, OnNextCarClicked and OnPreviousCarClicked compute carIdx by passing carIdx plus or minus one to Mathf.Repeat with a length of 3, then cast the result back to int before calling SetCar. The argument is wrapped in an explicit (float) cast. Mathf.Repeat takes floats, and an int converts to float implicitly, so the cast is redundant. I am dropping it and keeping the integer expression as the argument. The outer (int) cast has to stay because Repeat returns a float. Behaviour is unchanged, including the wraparound from 0 back to 2 when going backwards.

The same pattern exists in the handlers of StateWorkshop, so I am cleaning those too for consistency. While I am there, I am renaming the unclear _tmp out-variables to _level and _specs. A quick check should confirm that next and previous still cycle through indices 0, 1 and 2 in both directions.